This tag helper lets markup attach handlers for only a few client events, ending with collapse. Handlers for the widget's dataBinding, edit, remove and save events cannot be set from the tag, so pages must wire them in script. The tag should accept and emit them.

The tag helper has a string property per supported event, ending with OnCollapse. SerializeEvents checks each one with HasValue and adds a CreateHandler entry under the client event name. Anything not in that chain is never rendered, so dataBinding, edit, remove and save never reach the widget's options. I'll add OnDataBinding, OnEdit, OnRemove and OnSave after OnCollapse and extend the chain with the matching camel-case keys. The property grid helper is moving to a lookup table filtered with Where and built with ToDictionary. Here I'll keep the existing if-chain, because four more events don't justify reshaping working code.

Edge cases: null or empty values must still be skipped, which HasValue does. Handler names must appear as bare function references, not quoted strings. The tree-list test probably exercises this helper. It should set only OnSave and assert that "save":onSave appears right before the columns array. That confirms the new event is emitted and that unset events add nothing.